In Game 557, when the game data allows tapping incorrect options multiple times, a correct option can be tapped again after it has been answered. Each extra tap counts as another correct answer. That inflates progress and can finish the challenge early. A correct option should count only once.

In the correct-answer branch, the controller reports the result through QuestionAnswerResult. Then, when GameData.TouchIncorrectOptionsMultipleTimes is on, it sets TappedOnce back to false on the tapped option's OptionInfoHolder entry. After that it increments correctAnsGivenForCurrentChallenge. Clearing the flag on a right option makes no sense. The setting is meant to let wrong options be retried. Because the flag is cleared, the same correct option can be tapped again, and each tap bumps the counter and probably reports another result. My guess is the flag was meant for the incorrect path and was copied here.

The fix is to leave TappedOnce set to true for the correct option, and to rewrite the comment to say so. Setting it to true keeps this branch explicit even if the flag was already set earlier. I want to check that the incorrect-option path still resets the flag so retries keep working. A test should enable TouchIncorrectOptionsMultipleTimes and tap the same correct option twice. It should expect correctAnsGivenForCurrentChallenge to go up once and the answer to be reported once.